Tests write saves under the documents folder. That folder does not move with the temporary HOME, so saves build up across test runs and on the developer's machine. Leftover or broken saves then leak errors into unrelated tests. Each test run should start from an empty save folder that it owns.

Right now TestHost.Start gives each host a fresh temporary HOME, and that isolates PlayerPrefs. Saves go under LevelPrefs.SavePath, which is built from MyDocuments, and Mono does not derive that from HOME. Every test and every run shares one "My Games" folder. Tests clean up only their own saves, and the menu's save list reads everyone else's. My plan is for test.runsettings to pin the documents folder for the whole run. Then TestHost's static constructor wipes the "My Games" folder under it once, before the first host starts. I don't want to wipe it per test, because parallel tests share the folder.

The delete is risky if the runsettings are not used and MyDocuments resolves to the real account folder. So I delete only when the path starts with Path.GetTempPath() and the folder exists. The menu tests still clear Host.Errors after startup, because other tests' saves may be in the folder. The check that counted save directories before and after can't hold in a shared folder, so it goes. A test should show that a run starting with stale saves in that folder finds them gone.